When editing the guest comment, all windows are hidden while the on-screen keyboard is open. If showing the keyboard throws, the windows never come back and the front screen is left blank. Windows should be made visible again however the keyboard call ends.

Right now EditComment_Button_Click calls _windowManager.HideAllWindows() and then opens the keyboard inside a try block via ShowKeyboard on the view. _windowManager.VisualizeAllWindows() is only called at the very end, after the comment is assigned. So any exception out of the keyboard call skips the restore, and the application stays with every window hidden. The try block is probably there mostly to pick the right view, so it does not guarantee the windows are restored.

I'll add a finally to that try and move VisualizeAllWindows into it, which restores the windows on both success and failure. This is better than catching and swallowing the exception, because the error still reaches the caller. The null-versus-empty handling of comment after the block stays as it is: null keeps GuestComment, and an empty string replaces it. I'll also update the comment to say the windows come back when the keyboard fails. A test should check that VisualizeAllWindows runs when ShowKeyboard throws, and also after a normal return.